The static constructor of SOLLATRAConfiguration builds the mapped-configuration setup and opens SOLLATRA.config in two separate places, once when the file is missing and once when it exists. Loading should live in one place, so that other code can reload or switch the configuration file the same way, with no change in behavior.

Right now the static constructor combines CurrentDirectory with "SOLLATRA.config", builds an ExeConfigurationFileMap with ExeConfigFilename set to that path, and then makes the same OpenMappedExeConfiguration call with ConfigurationUserLevel.None in both branches of the File.Exists check. That duplication is why opening a configuration can't be reused. I'll move the map setup and the open call into a static Load(path) that assigns SOLLATRAConfiguration.Current, and the constructor will call it in both branches. I'm taking a path argument rather than having Load rebuild the path itself, so a caller can point at a different file.

The missing-file branch keeps its order: ShowConfigurationError, then load, then add the ComPortConfigSection under ComPortConfigSectionName, then Save. Load has to set Current before that Sections.Add call runs. Load is probably not defined yet, so I need to add it in this class. Tests should check that Current is non-null in both cases, and that a missing file comes back with the ComPort section present.